Several identifiers in the media composer code are misspelled or vaguely named. Examples include StatefullProcess, MULTIPLE_OUTPUTS_SEPERATOR, the VideoOutroos enum, FFProbeForamt, EvalAndNotifyOnRenderProgess, pixelRadio, and throwaway locals such as cnBitrate, mypaths and r_task. This makes the code harder to search, read and maintain. They should carry correctly spelled, descriptive names throughout the project. Behaviour must not change: the same ffmpeg arguments, the same output separator string and the same enum values.

In this file, the running-process map is typed on StatefullProcess. The multi-output joiner constant is MULTIPLE_OUTPUTS_SEPERATOR, whose value is "|||". The outro selection casts the integer outro to VideoOutroos and compares against IntelMog, which maps to intel_outro.mp4. None of these are functional bugs. They are spelling mistakes that spread, because the constant is used where ffmpeg results are joined and again where they are split and checked with File.Exists. The class and enum are declared elsewhere in the same namespace.

My plan is a pure rename. I will rename StatefulProcess, MULTIPLE_OUTPUTS_SEPARATOR and VideoOutros, and update every reference in this file to match their new declarations. The separator's value stays "|||" so the join and split logic agree. IntelMog keeps the value 1 so existing callers passing 1 still get the Intel outro. The same pass covers FFProbeFormat (the type behind the format data member), TimeoutWebClient, EvalAndNotifyOnRenderProgress and its log prefix, pixelRatio, roundedBitrate, downloadedPaths and runTask. I am leaving the "sofware" case label and the "Failed downlaoding audio" message alone. The label is a runtime string, not an identifier, and both are outside this rename.

Two things need a look. Any other references to the old names must be caught by the compiler, so a clean build is the main check. DataContract serialization should be unaffected, because members keep their names and only the FFProbeFormat type changes. I also need to confirm nothing uses the old names through reflection or strings. A useful test renders with multiple outputs and checks that the joined file string still splits into existing paths. It should also check that outro value 1 still resolves to the Intel outro and that the encoder argument strings are byte-identical.